While the gaze holds still, the TM5 eye tracker's fixation detection gets slower and uses more memory the longer the user looks at one spot. Every frame's sample is kept until the gaze moves away, and the centre point is recomputed from all of them on every frame. During long dwells this cost keeps growing on the frame thread. Fixation results should stay the same: the same radius and duration rules and the same centroid. The cost per frame should be constant. Also, drop the device timestamp from the eye data reported to listeners.

Right now `CalculateFixation` appends a (timestamp, point) tuple to `m_fixationSamples` for every valid frame. It clears the list when the point is null or when the new point is more than `FixationRadius` from the current centroid. It reports a fixation once the newest timestamp is at least `FixationDuration` past the first stored one. `Centroid()` walks the entire list twice with LINQ `Average`. It is called once for the radius check and again when a fixation is returned. Nothing trims the list while the gaze stays inside the radius, so memory and per-frame work both grow with how long the user dwells.

The only facts the algorithm uses are the first sample's timestamp and the mean of all positions. I can keep a start time, a running `Vector` sum and a count instead. The centroid becomes the sum divided by the count. When the count is zero, the next sample starts a new group: it records its timestamp as the start time and zeroes the sum. "Clearing" then just means setting the count to zero, both in `CalculateFixation` and in `CalculateFixedPoint`. A sliding window or ring buffer would also bound memory, but it would change which samples count toward the centroid. That changes behaviour, which I don't want. A running sum keeps the exact same semantics.

The list no longer exists, so it can't be the lock target. I'll add a dedicated `m_fixationLock` object and lock on it in both places, keeping the same thread boundaries as before. `Centroid()` divides by the count, so it must only run when the count is above zero. The radius check already guards on `m_fixationCount > 0`. The return path runs after the increment. A reset from `CalculateFixedPoint` happens under the same lock, so it can't land between the increment and the division. The running sum may differ from the old averages in the last floating-point bits, which doesn't matter at pixel scale.

Separately, the `TimeStamp` property on `EyeData` is set by the TM5, EyeTribe and Tobii sources. It is probably unused by consumers, so I'll remove the property and its assignments. I still need to check that nothing downstream reads it. TM5 keeps its local `timeStamp`, because fixation timing still needs it. With the list gone, the `System.Collections.Generic` and `System.Linq` usings become unused here.

A test should feed a steady stream of points within the radius and check three things. Nothing comes back before the duration elapses. At or after it, the result equals the arithmetic mean of all samples. A point beyond the radius restarts the timing from that sample. A null point, or a call to `CalculateFixedPoint`, should also restart the group.